Signed read links break for blobs whose names contain characters that are percent-escaped in the stored URL, such as a space in an id. On Azure, the signature is computed over the escaped path ("my%20id") rather than the blob's real name ("my id"), so the storage service rejects the link. On GCP the same mismatch affects V4 signed URLs, and blob URL validation reports the escaped id instead of the real one. Links and validation should work from the blob's actual name, whatever characters it contains.

Right now the Azure generator rebuilds the blob name by joining `uri.Segments` from index 2 onward. `Uri.Segments` keeps segments in their escaped form, so a link for "t1/my%20id/a.pdf" produces a SAS signed for the literal name "t1/my%20id/a.pdf". The service signs the decoded name, so the signatures differ. GCP has the same fault in two places. The non-CDN branch passes the raw `blobName` to `_urlSigner.Sign`. `ValidateBlobUrl` compares and returns segments straight from `uri.Segments`, so the id comes back as "my%20id".

The fix is to decode at the point where a path becomes a blob name. In the Azure helper I unescape the joined string once. I could unescape each segment instead, but decoding the whole rebuilt name is the same here and simpler. In `ValidateBlobUrl` I map `Uri.UnescapeDataString` over the segments, so the length check, the bucket comparison and the returned id all see real names. In the GCP generator I unescape `blobName` only for the signer call and leave the debug log as it is. I am not touching the CDN branch; it probably still needs a look.

The tests need to pin down the exact Azure signature. I parse `se` and `st` from the generated link, rebuild a `BlobSasBuilder` for container "recordings" with the decoded name "t1/my id/a.pdf", sign it with the same test key, and compare `sig`. For GCP, a spaced URL should come back still prefixed with the original escaped URL and a query. Validation should return "my id" as the Id.